Exception variable names in the FreeManPlan forms are inconsistent and unclear. In this file, two catch blocks (around StartValidation and validationOutput) name the caught exception "eskit", while other forms use "o". A loop counter elsewhere is called "window" even though it indexes web users. We want clear, uniform names so the error handling reads the same everywhere, with no change in behaviour.

In this file, two handlers catch Exception under the name eskit. One wraps the StartValidation work and the other wraps validationOutput. Each writes "Exception:" plus the message to StartMDI.log. Each then shows a MessageBox whose caption is the localized string 1144 with " StartValidation" or " validationOutput" appended. The first handler also resets the cursor to Default. The name eskit is unclear and says nothing about what it holds. The DailyCalender bookedSpell handlers in another file use o, which is just as unhelpful. I'll rename the variable to ex everywhere, the conventional C# name, so all catch blocks look the same.

This is a rename inside catch scope only. I keep the log text, the message, the captions and the cursor reset exactly as they are. I also don't turn these into a shared helper, even though the log-and-show pattern repeats. That would go beyond a naming cleanup. Any place that still refers to eskit needs a look, but the variable is local to each catch, so nothing outside should depend on it. In the list-linking code, the window counter is really the web-user index, so it becomes webIndex. That is also the value passed to GetItemRectangle. There is no behaviour to pin in a test. A build plus a quick check that a validation error still logs and shows the same dialog is enough.